The sync tests leave two behaviours unchecked. First, starting a sync run by hand should never switch on automatic syncing. When the settings have automatic syncing off, the auto-sync timer must stay off after a manual run. Second, when sync-to-master runs with the group/type/brand-and-description update option ticked, a branch set to take descriptions but not group, type and brand should get the master's description only. It must keep its own group, type and brand. Both need regression coverage so a later change cannot quietly break either one.

Two existing UI tests already drive a manual sync. The first runs it and checks that `lblBranchCount` in the `ucSyncAll` control ends with " of " plus the branch count. The second checks stock on hand after `Run()`. Neither test looks at `tmrAutoSync` afterwards. A manual run could start the timer as a side effect, and the settings would then be quietly ignored, with nothing failing. The cheapest guard is to read the timer through `Ui.Field<Timer>` at the end of each test, before the form closes, and assert that `Enabled` is false. I add it in both places because they exercise different paths into the run.

The sync-to-master test works with a master `J15M` and a receiving branch `J15R`, which has both `SyncGTB` and `SyncDescription` set. It checks that the exported sheet lists "UPDATE GTB" and then "UPDATE Description". That covers only the case where both flags are on. The risky case is a branch with `SyncGTB` false and `SyncDescription` true, because the single checkbox `chkkUpdateGTBDescr` covers both kinds of update. Any code that treats the checkbox, not the per-branch flags, as the deciding factor would overwrite group, type and brand there.

I extend the same test rather than write a new one, because the master row is already set up. I add branch `J15D` with the old description and G1/T1/B1, and I seed it before the master row. After the first run's assertions, I open sync-to-master again for this branch and tick the checkbox. I expect the run to report only "UPDATE Description J15-A". Then I read the stored row back with `Scalar`, concatenating the columns, and expect "NEW TEXT|G1|T1|B1". Checking the database as well as the reported actions matters. The report could list only the description update while the write still touches the other columns. One thing needs a look: adding `J15D` before the first run must not change that run's expected rows. That is probably fine, since `OpenSyncToMaster` is given the specific branch.

Production code may need a change if either assertion fails. The per-branch flags should gate each kind of update, and a manual run should leave the timer state to the settings. The tests themselves should fix exactly those two outcomes.